Three counter screens that feed or change pre-sales have no automated coverage. These are the near-expiry list, the older transfer screen, and the IMS prescription entry screen. A regression in any of them would only show up at the shop counter. The near-expiry list should record a product added by code and quantity. When that product is checked and sent to the pre-sale, it should arrive with that quantity and its count on the list should drop to zero. A received transfer that is checked and sent should arrive in the pre-sale and be closed. An IMS entry picked from its search should load with its items, and deleting it should remove them. None of these flows should raise an unexpected message to the operator.

The counter test class already has helpers. `Produto` creates an active store-1 product with barcode and prices, `Sql` runs raw statements, `Campo` reaches private controls, `Metodo` invokes private handlers, and `Atendente` answers dialogs and records their text. Other counter flows use these, but the near-expiry list (`Balcao.FrmProxVenc`), the transfer screen (`Balcao.FrmTransferencia`) and the IMS launch screen (`Balcao.frmIMSLanc` with `frmImsPesquisa`) are never driven. I want one end-to-end test for each, built on the same helpers and not on a separate fixture style.

For the near-expiry screen I seed a product and a seller, because the pre-sale it opens probably needs one. I open the screen through `Geral.AbrirForm` inside an MDI parent. I set `txtProduto` and `txtQuant` to 3 and click `btnConsultar`. Then I read `QuantAtual` from `ProdProxVencimento` straight from the database to confirm it stored 3. The UI grid alone would not prove persistence, so I need a small scalar helper, `Escalar`. It builds a parameterised command with `@p0`, `@p1` and so on, the same way `Sql` takes parameters. Next I check only the row whose `CodProduto` matches, because other tests may leave near-expiry rows behind. Then I raise `tolPrevenda` and fetch the pre-sale from `Geral.TelasAbertas`. I expect exactly one item with the product code and quantity 3, `QuantAtual` back at 0, and no messages.

The transfer test needs both companies in `EmpresaNf`. Store 1 may already exist, so I insert it only when it is missing. The other branch uses a fresh code from `BancoEvveTia.NovoCodigo`. I create a transfer with status 2 through `Transferencia.Inserir` and not through raw SQL, so the domain class assigns `Id`. I then filter origin, destination and status index 3 on the screen, check all records and click `tolPRevenda`. The assertions are one pre-sale item with quantity 3 and the transfer, reloaded with `Transferencia.Buscar`, at status 4. Checking every record is acceptable because the new destination code isolates the filter to this test's transfer.

The IMS test inserts a `RecImsCab` header with a fresh launch number and one `RecImsItens` line for the product. I set `UfPadrao` to "GO" to match the prescriber's state. The search is a modal dialog, so I register an `Atendente.Quando<frmImsPesquisa>` callback. The callback clicks consult, selects the row with our `NumLanc`, and fires the current-cell-changed and double-click handlers in that order. The order probably matters, since the selection is likely captured on cell change. After the consult handler returns, the launch number field should show our number and the items grid should hold the single item. Excluding should leave zero rows in `RecImsItens` for that launch.

Edge cases: the exclusion asks for confirmation, so I filter out messages starting with "CONFIRMA" and keep the check on all other text. `btnSim` as the default answer covers yes/no prompts in all three flows. Each test closes its MDI parent or the form so open screens do not leak into `TelasAbertas` for later tests.

These tests should pin down three things. The quantities must move correctly into the pre-sale. The near-expiry list and the transfer status must be updated as side effects in the database. The IMS load-and-delete round trip must work.